The launcher's dialogs depend on the framework's own logical-to-device pixel scaling, which Mono doesn't provide. So under Mono the dialogs (the new Clone Game window included) can't size their spacing and fixed-width controls. The dialogs should scale by screen DPI the same way on both runtimes.

Dialogs built on LauncherDialog, such as the new CloneForm, size their gaps and fixed controls through LogicalToDeviceUnits, for example row spacing of 8 and a NumericUpDown width of 50. On .NET, Control already offers this scaling. Mono lacks it. Other changes in the same batch point at the same goal of running under Mono: the path separator in CloneService now uses Path.DirectorySeparatorChar, and `await using` is now plain `using`. I'll shadow the method on LauncherDialog with `new`, so every dialog resolves to one version that multiplies by DPI/96 and rounds.

I read the DPI once, statically, from a Graphics on the desktop handle (IntPtr.Zero) and dispose it at once. Keeping it static means one shared value for every dialog. It won't follow a window that moves across monitors, which seems fine here. A test should pin 96 DPI returning the input unchanged and 144 DPI giving 1.5 times the input, rounded. It should also check that callers typed as Control don't reach the shadowed method. The remaining call sites probably still need a look.